Several scheme tests need a project saved the way File > Save stores it and then opened again by a fresh repository. Each of them builds that sequence by hand: a device target repository, a saving repository, a store, serialisation, a second repository, deserialisation, a load. The copies can drift apart, and every new test has to repeat them. Tests should share one save-and-reopen path so that they all exercise the same round trip.

The round-trip test in this class and the one in the analogue-input test both do the same thing. Each creates a DeviceTargetRepository holding a DeviceTarget for the project's device description, stores the document through one DrawingDocumentRepository, serialises it, and deserialises into a second repository. Each then calls LoadProjectDocumentWithoutVariableReferences with null arguments. The Relay8 test in this class repeats it a third time. The analogue test passes its own relay12a description to the target rather than document.DeviceDescription. That description is probably the one the project already carries, but this needs a check before I switch it over to reading the description from the document.

I'll pull the sequence into an internal static async helper on this test class. It takes the document and returns the nullable loaded document, so the Relay8 test can still assert NotNull on it directly. The other callers keep their own null-forgiving operator. Making it a shared fixture base or a separate utility class is more structure than three call sites justify. Because the helper is internal, the analogue test can call it through the class name, and that file drops its now-unused DomainLayer and InfrastructureLayer usings. Behaviour should not change: each test still uses fresh repositories for saving and opening, and the same load call. The existing assertions on kinds, wire counts and analogue settings remain the real check, so I'll run those tests to confirm they still pass.